Mail attachments are tied to an open stream and always go out as ordinary attachments, so images the HTML body refers to by cid: never show inline. A mail should describe its files independently of how it is sent, and inline images must display.

Today each attachment carries a `ContentStream`, which I rewind to position 0 before handing it to `BodyBuilder.Attachments`. The content type is parsed from `ContentType.ToString()`. Every file becomes a plain attachment and no Content-Id is set, so a `cid:` reference in `HtmlContent` has nothing to match. The stream is also position-dependent and can only be read cleanly by one sender. Now an attachment names a file on disk, a display name, a content-type string, a `ContentId` and `IsInline`. That description can also be posted as JSON by the web mailing sender.

For inline items I add them to `body.LinkedResources` instead of `body.Attachments`, so MimeKit puts them in a related part. I set `part.ContentId` on both kinds. The bytes come from `File.ReadAllBytes(FileName)`, and the name falls back to `Path.GetFileName` when `Name` is null. I still need to check that a null `ContentId` is accepted for ordinary attachments. The code that builds mails probably has to write its files to disk and fill in these fields. A test through `SmtpSink` should check that an inline file arrives as a related part whose Content-Id matches the HTML. It should also check that an unnamed file keeps its own file name.